The transfer business object misreads who sent and who received a transfer. Its TransferedBy and ReceivedBy properties are typed as the MasterAudit enum, and the reader constructor pulls an integer from those columns and casts it. These fields hold a person's name or identifier as text, so loading fails or yields a meaningless enum value. Both fields should be exposed and read as plain strings, so the user who sent or received a transfer shows correctly.

Today the constructor calls MxDataUtility.TryGetValueFromReader(Of Integer) for "TransferedBy" and "ReceivedBy" and wraps each result in CType(..., MasterAudit). A text column can't be read as Integer, so either the read fails or the value gets dropped by whatever fallback TryGetValueFromReader applies. The enum type is the wrong model here: these columns name a user, not an audit category. The fix is to make both properties String and read them with TryGetValueFromReader(Of String). That matches how Comment is already read in the same constructor, and it matches the wider sweep correcting mistyped properties in other classes, such as InvoiceNumber and ChequeNumber becoming String. I'm not keeping the enum and mapping strings onto it, because the values are open-ended names, not a closed set.

Changing a public property's type affects callers. Anything that compares TransferedBy or ReceivedBy to MasterAudit members, or treats them as numbers, stops compiling, and those call sites still need a look. A null or missing column now gives Nothing rather than a zero-valued enum, so displays and serialisation should tolerate an empty string reference. A test should build the object from a reader holding text values in both columns and assert they come through unchanged. It should also cover DBNull for both columns, and check that the neighbouring date and ID fields still load as before.